When the automated test host runs under Mono, a modal prompt that offers only OK and Cancel can stall the run. A Close sent from the host can arrive before the prompt is ready to take it, and the window stays open. The host should dismiss such prompts reliably, with the same outcome a Close would give, so unattended runs don't hang.

In the host's window handling, a modal message is answered by looking for a button whose text (with "&" stripped) matches the wanted Reply. If there is none, it tries "No". If the window has exactly one button, it takes that one. Only when all of these fail does it BeginInvoke window.Close. An OK/Cancel prompt with a Reply that matches neither button, and no "No" button, falls through to Close. The existing single-button comment already says that under the window manager a Close from here can come before the message takes it, and two buttons hit the same race.

I'll add one more fallback after the single-button case: the "Cancel" button, pressed with PerformClick. Cancel is what a Close yields for such a dialog, so the result stays the same, but a click doesn't depend on the close being accepted. Cancel has to come after the Reply and "No" checks so it never overrides an explicit answer. A test should pin down that an OK/Cancel message with an unmatched Reply gets Cancel and the run goes on.